The sample app's code has redundant operations that make it harder to read. Some values are cast to a type they already have. Some arrays are allocated and then overwritten straight away. In the TelsaLio callback helpers, bool results are boxed and unboxed. I'd like these cleaned up across the sample and the helper library without changing any behaviour. The sample is meant to be read and copied, so it should model clear code rather than casts and allocations that do nothing.

In the tip and cashback request handlers, nTip is computed as (int)Convert.ToInt32(nAmt * 0.0975). Convert.ToInt32 on a double already returns an int, and it already rounds to the nearest value. The outer cast does nothing, so I drop it, and the 9.75% result stays the same. In the Wi-Fi query, response is set to { 0xE5 } and then immediately replaced by the return value of getSpecialCommand("E5"). I make that a single declaration that takes the returned array. The same pattern shows up elsewhere: tlv_EMVTags, ksn and cakeydata each get a new byte[Value.Length] that is replaced on the next line. Removing those allocations keeps the existing "last tag wins" behaviour, and cakeydata stays null when no DFDF3F tag is present.

In the TelsaLio helpers, the success and failed callbacks are probably typed to return bool, so (bool)(object) just boxes and unboxes. Calling them directly keeps the || and && short-circuiting, which means a null delegate is still never invoked. I need to confirm that those delegate types really return bool. If one is generic, the cast was doing real work and removing it would break the build. No new tests are needed. A compile plus a check that the tip amount for 2000 is still 195 covers it, along with the Wi-Fi reply parsing that reads response.